In the random track generator's setup, the loop that filters unlock pickups uses two temporary arrays named `po` and `pb`. The names say nothing about what they hold, so readers have to work out the filtering logic to follow it. The locals should get descriptive names, and the game's behaviour must stay exactly the same.

The setup code walks `Unlocks` up to `unlocksNum`. For each entry where `GetUnlocked(UnlockSpaceshipNum[i])` is not 1, it pushes the transform into one UnityScript array and the matching `UnlocksBlockNum` value into a second one. It then turns both back into `Transform[]` and `int[]` with `ToBuiltin` and recomputes `unlocksNum`. The two arrays hold the unlocks that are still locked and their block numbers. The names `po` and `pb` hide that. I'll rename them to `lockedUnlocks` and `lockedUnlockBlocks` so they say "entries still locked" and the paired block indices.

This is only a rename of locals. I'm not swapping UnityScript arrays for generic lists or changing the `!= 1` test, so the loop bounds, the push order that keeps transforms and block numbers aligned, and the `ToBuiltin` conversions stay as they are. The same clean-up applies to `t_posi` in the highscores touch handling and `dir` in the satellite collision code. A check should confirm that with some spaceships unlocked, the filtered `Unlocks` and `UnlocksBlockNum` still line up and have the same count as before.